The print-design button on the supplier payable/monthly-closing form is named `btn_printDesion`, which is misspelled and breaks the form's naming style. It should get a correctly spelled, conventional name. The test that looks the button up by field name must keep working after the rename.

The form declares, creates, adds to `panelDorvitec1` and wires up a button called `btn_printDesion` whose caption is "&R.打印月结设计". The name has a typo ("Desion") and uses an underscore, while its neighbours are camel-cased. I'm renaming the field to `btnPrintDesign` everywhere the designer mentions it: the declaration, the construction, the `Name` property, the `Controls.Add` call and the Click hookup, which now points to `btnPrintDesign_Click`. The handler in the code-behind probably has to be renamed too, or the build breaks. While I'm in the form code, I'm also tidying some local names and removing an unused `Torvoza.Eip` using.

The test fetches controls by field name through reflection (`F<Control>(work, "...")`). A stale string there would fail at runtime, not at compile time, so the test's string must change to the new name. What the test guards stays the same: neither the print button nor the print-design button may carry Alt+D as a mnemonic, because Alt+D is reserved for delete. The caption is unchanged, so that check should behave as before.